The tab control misbehaves once pages are hidden. Showing a hidden page again uses its original position, so with an earlier page still hidden it lands in the wrong place or fails because that position is past the end. For example, hide B and D of A–D, then show D. Also, OrderIndexOfSelectedPage returns -1 when the first tab is selected. Shown pages should return to their original relative order, and the index should read correctly for every selected page.

OrderIndexOfSelectedPage currently looks up _pageControls with the integer SelectedIndex and only when SelectedIndex > 0. So selecting the first page always gives -1, and the setter ignores it. Elsewhere _pageControls is keyed by the tab page itself, through Contains(tabPage) and [tabPage]. Once pages are hidden, the visible position also no longer matches the order the pages were added. I will key both accessors by SelectedTab instead. I will guard against a null selection and a page that is not recorded, and keep -1 and a no-op setter for those cases.

ShowTabPage inserts the page at its stored OrderIndex. That is only right when every page before it is showing. With A–D and B and D hidden, D's OrderIndex is 3 but only two pages are in TabPages, so the insert goes past the end. I could clamp the index to the count. That still misplaces a page when a lower-ordered one is hidden, so it is not enough. I will instead count the pages in _pageControls that are Visible and have a lower OrderIndex, and insert at that count. The page being shown never counts itself, since its OrderIndex is not lower than its own. This relies on Visible being accurate: OnControlAdded marks a page visible, and the hide path probably clears it, which still needs a look.

A test should show the first page's index reads as 0. It should also hide B and D, show D and expect A, C, D, then show B and expect A, B, C, D.